The abstract class Lf4 and its nested classes e5lw, B5lp and A5um are public, so they show up in the assembly's public surface even though they exist to support layout internals. Callers outside the assembly should no longer see or depend on them.

Right now Lf4 is a public abstract partial class, and its three nested partial classes e5lw, B5lp and A5um are public too. It holds protected virtual helpers such as yNo4 and gNoz that work with zaldaNia.Layout.Graph.Node and Tree.ParentConnectorDirection. It also has public virtual members: CreateFromSketchComparison, DetermineChildConnectors and CreateProcessor. None of this looks meant for outside consumers, but it is all part of the exported API. I will make Lf4 and the three nested types internal. The member modifiers can stay as they are, because their effective accessibility is capped by the internal container.

Since Lf4 is partial, every other declaration of it and of the nested types in other files that specifies an accessibility has to match the same accessibility. Otherwise the compiler rejects the conflicting modifiers. Those files need a look.

I also need to check for any public type that derives from Lf4. A public class cannot have a less accessible base, so such a type would have to become internal as well. Public signatures that mention Lf4 or its nested types have the same problem. Tests or friend assemblies that use these types will probably need InternalsVisibleTo.

A check should confirm that the types no longer appear in the public API surface.